Across the project, ordinary methods carry a blanket attribute that stops the JIT from inlining them. That includes designer InitializeComponent and Dispose in forms such as frmFPCaiGouSum, small setters, report loaders and helpers. Nothing needs this. It clutters the code and blocks normal JIT optimisation. It should go everywhere, with behaviour unchanged.

In this form's designer file, both Dispose(bool) and InitializeComponent are marked with the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. Neither method depends on having its own stack frame. Dispose releases components and calls the base class. InitializeComponent builds the layout through the designer's ComponentResourceManager. Probably nothing in the project reflects on a call stack to find these frames, but I still need to check that before I strip the attribute everywhere. I remove it rather than keep it in a few chosen places, because none of these methods shows a reason to need it. Designer files also should not carry hand-edited attributes that the designer won't regenerate.

Here the attribute is fully qualified, so no using directive has to change. In the other files, where MethodImpl is imported through System.Runtime.CompilerServices, I drop that using too, once nothing else in the file needs it. Doc comments that justify NoInlining become stale and should be reworded or removed. A build plus opening this form and closing it are enough to confirm nothing changed.